PublicCatalogRepository is a partial class spread across several files, and it will not compile. Several members appear more than once, their method names do not match what the repository interface expects, and some bodies refer to entities, enums and record shapes that this model does not have. The wanted outcome is one buildable repository: a single implementation for each interface member, named to match the interface. The public catalog depends on it.

This part of the partial class has a settings lookup, GetSettingsByBusinessIdAsync, a redirect lookup, GetRedirectByFromSlugAsync, and a large products section. The products section starts with GetProductsPageAsync and builds category roots. The two lookup names probably do not match what IPublicCatalogRepository declares. Other parts of the class already define GetSettingsAsync and GetRedirectAsync, but those bodies use BusinessWebSettings and WebRedirect fields (IsActive, ToTarget, StatusCode) that this model lacks. They are being fenced off. So I rename the settings and redirect methods here to GetSettingsAsync and GetRedirectAsync and keep these as the live versions. The sibling files get the same treatment: GetBranchByIdAsync, GetProductBySlugAsync, and a Slugifier-based GetBadgesAsync.

The products block uses ProductEntity, ProductTypes, StatusProduct and FlagSelectBussines, and it puts initializers on positional records. All of that belongs to a different schema. I wrap it in #if FOREIGN_SCHEMA and do not delete it, which matches how the other files handle this and keeps the code available for reference. Deleting it would lose that, and rewriting it now is out of scope. The main check is that the project builds without FOREIGN_SCHEMA defined and that each interface member resolves to exactly one implementation. A useful test calls GetSettingsAsync and GetRedirectAsync for a known business and slug and checks the returned DTOs. Other callers of the old names still need a look.